Two pooled-object problems show up in play. Starting Insane right after a run whose saved mode was Classic makes the pooled bricks move at the wrong speed: Insane should advance them at 0.15 a frame whatever mode was stored last time. And after a player reviving from a hole-brick game over, the blue shatter effect should come back from the pool and play again at a new place. Both break the feel of the game after a restart or revive.

The Insane pool test only checks that Blue Brick5 comes out at z 40.00 right after entering the "Blue Instantiate" spawner. It never watches the brick move, so it cannot see that the speed is wrong. The Returning profile has Classic as the mode stored from the last run. My guess is that the brick's per-frame step is read from that stored mode, not from the mode just clicked, so Insane bricks crawl at Classic pace. The fix belongs where the speed is chosen. It should follow the mode of the current run, probably the value set when INSANE is clicked, and not the saved preference. I will still check whether other movers read the stored mode in the same way. To pin it down, the test waits one more second and expects the brick at z 32.65, which matches 0.15 a frame.

The hole-brick test ends at the game over, with shatterBlueBrick playing at (4.36, 8.34, 39.49). It does not cover what happens after Buttons onRevive. A revive followed by destroying the shatter effect has to return it to the pool, so that the next hole-brick hit can take it again. I extend that scenario: revive, send destroy to shatterBlueBrick, wait 3 seconds, then show. The shatter should reappear at (-7.10, 5.45, 42.72), which proves the pooled effect was reused and moved rather than lost. GAME_SEED 3 keeps that spot deterministic.